The solvent correction editor's curve-type picker still offers AutoSelect, Raw and FlowCorrected, and it starts on AutoSelect. The solvent correction work now uses reference, active and reference-subtracted sensorgrams: calibration pairs reference responses with reference-subtracted ones. The editor should match. It should offer exactly Ref, Act and RefSub, in that order, and default to Ref so every row starts on the reference curve, with alignment still on. The sensorgram chart must keep showing one curve per table row.

Today the view model sets `_alignSensorgrams` to true and `_selectedCurveType` to `SensorgramType.AutoSelect`, and the doc comment says every row gets these settings. `CurveTypes` holds view models for AutoSelect, Raw and FlowCorrected. The new test code builds curves with `SensorgramType.Ref`, `Act` and `RefSub`, and solvent correction pairs Ref x-values with RefSub y-values. So the editor's three options are out of step with the types the rest of the feature uses. If the old members are gone from the enum, this file probably no longer compiles.

I'll make Ref the default, because the reference sensorgram is the natural starting view and AutoSelect has no counterpart in the new set. I'll update the doc comment so it names Ref as the default. The list becomes Ref, Act, RefSub, in that order. One option the code suggests is keeping AutoSelect as a fourth choice, but I'm not doing that: it would put a type in the picker that the calibration path never reads. The `ComboBoxForEnums` using appears to be unused here, so it can go.

Where the chart curves are built, `Select(row => row.SensorgramCurve).ToList()` probably produces a list of the concrete curve type. `SensorgramChartViewModel.Curves` probably expects a list of `IChartCurve`, and `List<T>` isn't covariant, so I'll give the type argument explicitly. The comment there notes that, unlike `ForEachRow`, this path doesn't guard against a null row collection. That stays as it is and is outside this task. A test should check that a new view model offers exactly Ref, Act, RefSub in that order with Ref selected and alignment on, and that each row gets that curve type. I still need to check other users of the old enum names.